Purchase revenue sent to AppsFlyer is formatted using the device's current culture. On devices with locales that use a comma decimal separator, values like "4,99" go out and revenue is misreported. Revenue strings need to use a dot decimal point whatever the device locale.

Two spots build the `af_revenue` entry of the event dictionary. One converts `product.metadata.localizedPrice` to a float via `System.Convert.ToSingle` and calls `ToString()`. The other calls `ToString()` on a `revenue` value. Both parameterless calls use the thread's current culture. A German or French device therefore produces a comma decimal, and possibly other culture-specific formatting. The receiving side probably expects a dot-separated number, so those purchases are misread or dropped.

The smallest fix is to pass `CultureInfo.InvariantCulture` to both `ToString` calls. Changing the thread culture globally would affect unrelated UI formatting. The other fields, currency code, product id and the literal "1", are plain strings and need nothing. I'll keep the float conversion as it is, since precision is a separate issue. A test should set the current culture to something like de-DE and assert that a price of 4.99 yields "4.99".